When saving a point's settings, the firmware code is always overwritten from the commercial-name combo. With firmware older than revision 20 this replaces the stored code, so the point ends up with the wrong firmware. The code should only be taken from the combo on firmware that supports it.

Right now the save routine copies the commercial name picked in NomeCommerciale_CB into MyData.CodiceFirmware through PuntoFW.GetValueFromDescription, and it does this before the switch that reads back the firmware-specific fields. It happens for every panel, whatever its revision. On panels whose firmware is below revision 20, selecting the firmware by commercial name probably is not a valid operation. The combo may hold an unrelated or default entry there, so the stored code gets clobbered. I guard the assignment with FirmwareVersion.GetRevision() >= 20, so older panels keep the CodiceFirmware they already have. The other field copies (HaveVocal, Descrizione, Escluso) stay unconditional. I'd rather not hide or clear the combo for old revisions, because that would touch the view. Guarding the single write is the smallest fix.

The boundary is exact. Revision 20 updates the code from the combo, and revision 19 leaves it alone. I still need to check whether the later switch relies on a CodiceFirmware that has just been refreshed for revisions below 20. I also need to check that the combo is populated at all on those panels. A test should save a point under revision 19 and under revision 20, with a different name selected, and assert that CodiceFirmware keeps its old value in the first case and takes the new one in the second.